After BraveLix updates itself, the release-notes notice should pop up once and show what changed in the new version. The case where it must not appear is covered, but nothing checks that it really appears after an update, with the right title and the right notes, and that it is then marked as seen. A regression here would go unnoticed.

The existing tests in this class only check that no dialog opens, for example by asserting zero dialogs. I want the positive case. I'll write "1.31.0" into versao-vista.txt in the test folder, which is probably older than the running build, and call ReleaseHistory.ShowIfUpdated. It should open a ReleaseDialog titled "O BraveLix foi atualizado para a versão 1.31.1". The timeline should list only the 1.31.1 entry, not the whole history. Afterwards the seen-version file should hold Updater.CurrentText, so the notice does not come back.

The dialog is modal, so the call blocks. A WinForms Timer with a 200 ms interval fires inside that modal loop. It finds the open ReleaseDialog, records its title and closes it. The TimelineView sits one level down inside a container, so I search the children of the top-level controls. Its entries are in a private field, and I read them by reflection instead of adding a public accessor only for tests. The hard-coded version strings will need updating with each release.